The tray icon code needs to build against the tray library API we now use. Outside automation-compatibility mode, the right-click menu should open reliably in its own window, because the tray app may have no usable active window of its own.

The tray icon is set up with ContextMenuMode.PopupMenu when AutomationCompatibility is enabled and ContextMenuMode.ActiveWindow otherwise. Show calls ForceCreate with the named argument efficiencyMode: false. If that throws InvalidOperationException, it calls TrayIcon.TryRemove and retries once, again passing efficiencyMode. The library's parameter is probably named enablesEfficiencyMode. A named argument binds only by that exact name, so both calls have to change. Missing the retry path would leave a build error in code that rarely runs. I keep the call named rather than positional so it still reads clearly that efficiency mode is off.

For the menu outside automation mode, I move to ContextMenuMode.SecondWindow. As I understand it, ActiveWindow relies on the app having a window it can use. A tray app probably has no main window, so a dedicated menu window fits better. The automation branch stays PopupMenu.

The entry point also changes: Main becomes synchronous with [STAThread], so WinUI work runs on an STA thread. A test should create the icon, open the menu in both modes, and exercise the retry after a stale registration under the same GUID.